The Rompecabezas test meant to prove the clock stops exactly when every tile is home starts from an already solved deal. It never shows that a real solving slide from an unsolved board stops the clock. It should check that case.

Today BoardIsSolvedExactlyWhenEveryTileIsHome deals all 25 cards onto their home cells, gap included, with setEstaColocada(true). It then clicks Malevich43 twice, expecting the clock to run after the first click and stop after the second. That only covers sliding a tile out and back from a solved start. A starting state that is already solved while the clock runs also blurs what "exactly when" means. So I want a deal that is one slide from solved. The gap (Malevich44) sits on Malevich43's cell and Malevich43 sits on the gap's cell, and neither is marked home.

From that deal, a click on Malevich00 is a tile not next to the gap. It should leave the clock running. Clicking Malevich43 should then slide it home and stop the clock. Because both swapped cards start unplaced, the test also shows that the game updates the placement of both cells on the slide, and does not rely on flags that were preset. Everything else in the deal stays marked home.